The curve panel misbehaves in three ways. Dropping a curve from the list onto empty space below the tree adds the curve to the current plot, but a second root node appears for that plot. Dropping it onto another plot's node refreshes the wrong node. Adding a plot with the Add button numbers its tab as if one more plot already existed. Loading a file that is not a curve list throws an unhandled error. The tree should always show exactly one node per plot. Tab numbering should be correct. A bad file should produce a message and leave the current list untouched.

In TreeDragDrop the code takes the tree node under the drop point and climbs to its root. That root is then probably used to rebuild the display after AddCourbe, which still needs a look. AddCourbe always writes into courbe_current, so the drop position decides nothing about where the curve goes. It only decides which node gets rebuilt. A drop below the last node gives a null node, and a fresh root is likely built, duplicating the current plot. A drop on another plot's root refreshes a node that does not hold the curve. What I need is the current plot's own root node, whatever the drop point.

To find that node I have each root remember its plot. In the routine that fills a root node, I set t_c.Tag to the CourbesParam c_p. The drop handler then scans treeCourbe.Nodes for the root whose Tag is courbe_current.Params. The scan runs after the existing CreateCourbe fallback, so courbe_current is never null there. If the plot was only just created, no root carries its params yet. The node stays null and the rebuild makes one, which is the correct single node. If two roots ever shared a params object, the last match wins. That shouldn't happen, since each plot gets its own. I prefer this to relying on a match between node index and tab order, which other operations could break.

OnAdd currently calls UpdateCourbe(null, …) before CreateCourbe. CreateCourbe bases the name suffix on treeCourbe.Nodes.Count + 1, so the node added first is counted and the suffix is one too high. Its comment claims the node is added first. I swap the two calls, so CreateCourbe counts only the existing roots, and I correct the comment to say the node comes after.

In chargerToolStripMenuItem_Click, a file that is not a ListCourbes makes XmlSerializer.Deserialize throw InvalidOperationException. The exception escapes and tr.Close never runs. I wrap the call so the exception shows its message in a MessageBox, l_courbes keeps its previous object, and the reader is always closed. UpdateCourbe still runs afterwards, which is harmless.

Tests should check several things. A drop below every node must leave a single root with the new curve appended after the existing ones. Loading a bogus file must show a message box, and A_Courbes must remain the very same object.